The add and edit handlers for XMDUser check that UserID is not empty. Each builds its error text by passing a fixed message, with no placeholders, through string.Format into a temporary variable before showing it. I want the message passed straight to MessageBox.Show. The text the user sees and the early return should not change. This is a readability cleanup.

In both the add and edit paths, when a.UserID is null or empty, the code sets s2 to string.Format("XMDUser requires to have UserID!\r\nThis can not be empty!"). It then shows s2 in a MessageBox titled "ERROR" with an OK button and returns. The format string has no arguments and no braces, so string.Format gives back the same text. The call does nothing and adds a needless local. The fix is to pass the literal straight to MessageBox.Show. Keeping the variable and only dropping string.Format would still leave the extra local.

Because the literal contains no braces, the change cannot affect formatting, and the "\r\n" line break is kept. The same pattern probably appears in the sibling managers for locations, doctors, roles, patients and appointments, so they should get the same treatment. Each message must stay word for word, including the odd "<= 0>!" wording that some of them have. A test could check that an empty UserID still shows the same text and caption and does not save.